The manual energy acceleration state is held in memory as a different type from what gets saved. Each save truncates it to a whole number, so values reloaded after a restart can differ from the ones the player had. The counters should stay whole numbers throughout so saved and live values always match.

In the reset branch of AccelerateManager, manual_add_energy_value is set to 0 and manual_add_energy_interval_now_time is set to curEggConfigInfo.cool_time. Both are then written through PlayerPrefs.SetInt with an explicit (int) cast, while manual_random_value goes in without one. The casts suggest these two fields are not ints today, probably floats. Any fractional part is dropped on save but kept in memory, so state after a reload drifts from the running state. I am making the fields ints so the casts disappear and the saved value is exactly the live one. I am not switching to SetFloat because existing saves already hold these keys as ints, and reading them with a different type would probably lose players' progress.

The declarations have to change, and so does every place that updates these fields. I still need to check where the interval counts down, since it may be decremented by a frame delta that would now need whole-second handling. I also need to confirm that cool_time assigns cleanly to an int. A test should check that after this reset branch runs, the values stored under the keys equal the fields, and that a save and load round trip leaves them unchanged.